The CLO schedule validator's "incorrect model" error names the view model class with the wrong casing, writing CloViewModelData instead of CLOViewModelData. The message should name the actual type, so anyone reading the exception can find the class it is talking about.

In CloScheduleValidator, two guard clauses throw an ArgumentException when the supplied model is not the expected type. Each formats Validator_IncorrectModelProvided with nameof(CloViewModelData). The first sits ahead of the loop that checks all six channels. The second sits ahead of the RepairChannelSchedules calls, starting with ChannelOneSchedule. The problem is probably that the data class is really spelled CLOViewModelData, perhaps after a rename elsewhere. That would make the old nameof either fail to compile or point at a stale type. Either way the text the user sees does not match the real class.

I am keeping nameof rather than switching to a string literal, so the compiler keeps checking the name against the type. The fix is only the casing, in both throw sites. The validator's own class name and the resource string stay as they are. Other files that refer to the old name still need a search. A test should pass a wrong model type to each entry point and check that the message contains "CLOViewModelData".